Code translated into our Delphi compatibility layer does not compile in several places. Win32 BOOL results typed as LongBool cannot be compared against 0 or read as an integer. TypInfo-style code cannot write a raw ordinal into a LongBool, WordBool or ByteBool. Method pointers cannot be built from an object and a reflected member, and there is no way to test whether one is nil. These Delphi idioms should work so the ported units build and behave as they do in Delphi.

Right now LongBool, WordBool and ByteBool each convert implicitly to and from bool, and nothing else. So an expression like "SomeWinApi(...) <> 0" on a LongBool has no int to compare with. Setting an ordinal property of one of these types from an int fails too. I'm adding an implicit LongBool-to-int that returns the raw Value, so -1 and other non-zero values stay as they are. I'm also adding explicit int conversions for all three types; LongBool stores the value unchanged. WordBool and ByteBool narrow it with a cast to short or byte. I keep the int-to-bool-type direction explicit. An implicit one, together with the existing bool conversions, could make overload resolution and comparisons ambiguous. Only LongBool gets an implicit int, because that is what the Win32 callers need. A test should check that (int)(LongBool)true is -1 and that (LongBool)5 reads back 5 and also counts as true. It should also check that (ByteBool)256 is 0 and therefore false, since that case truncates.

TMethod has no constructor, so callers that have an object and a MemberInfo cannot create one. The new constructor casts the member to MethodInfo. If the member is not a method, that cast throws, and I think that is better than hiding the error. IsEmpty reports nil by checking only whether Code is null, which matches Delphi's Assigned test on the code part. Other partial structs such as TDateTime and Currency also need their Value fields declared so the other conversions compile.